In the Channel Setup dialog, a number of samples picked for the scan does not reliably reach the recorder. The dialog's range choice already reaches the channel settings and the recorder, but the samples per scan the user types in should do the same: with a sweep of 1000 samples at 1000/s, typing 500 should make the next recorded scan 500 samples long. Otherwise the setup silently records a scan of a different length than the one asked for.

The existing dialog test only checks that the range picked in row 1 of channelDataGridView sets the gain on input 3 and that the recorder's sine then spans 80 % of that range. Nothing checks that samplesNumericUpDown feeds the sweep length the hardware records with. The test sets the value through Text rather than Value and never presses OK, so the typed text has to be parsed and applied the same way the range combo's edit is. Probably the dialog only picks up the value once the control validates, so I need a look at how ChannelSettings reads it.

I extend the existing test instead of writing a new one, because it already builds the dialog against RunningSettings and restores input 2's enable flag in the finally block. Before opening the dialog I call mBackEnd.SetSweep(12, 1000) so the starting length is known. After the dialog closes I call RecordOneSweep(0), take the last record by TotalNumberOfRecords() minus one, and check that hardware channel 0, opened with Open_ExistingE, gives 500 from TotalNumberOfSamples(). Using Open_ExistingE means a channel missing from the record is not quietly created, which fits the management layer moving its own lookups from Open_CreateE to Open_ExistingE.

The test name changes to say that range and samples both reach the channel settings and the recorder. The gain assertion and the sine check that follow stay as they are. A recorded scan of 500 samples is what pins this down, not just the value shown in the control.